The method that writes the XPA file streams header blocks and then data blocks using two nearly identical loops. The duplication is noise and makes the write order harder to see. It should become a single pass. The output bytes must stay exactly the same, and null header entries must still be skipped.

Right now the FileStream is opened with FileMode.Create. The first loop walks headerBlocks, skips any null entry, and writes each block's GetRawData bytes. The second loop does the same write for every entry in _dataBlocks, with no null check. The two loop bodies differ only in that null filter. I can express that with LINQ: filter the nulls out of headerBlocks with Where, Concat _dataBlocks onto the end, and iterate once. That needs a System.Linq using.

The asymmetry has to be kept. Only header blocks are filtered. A null in _dataBlocks behaves the same as before, whatever that is; I'm not widening the filter in a refactor meant to keep behavior. Order is preserved, headers first, because Concat is lazy and sequential. A test should write a headerBlocks array that contains nulls plus some data blocks, then compare the file bytes against the plain concatenation of the non-null headers' raw data followed by the data blocks' raw data.